A life's save has no record of tombstone styles. Nothing remembers which styles are unlocked or which one is in use, so a style won from the daily sign-in reward, or one picked on the tombstone panel, cannot be kept. Each life should store the style in use and the unlocked styles, save them, and hand them on to the next life.

The life data class already keeps per-life state as JSON properties, such as CurrentWeekOrder and the bank account, and history records are folded in from events. Tombstone state has no place there. The sign-in reward path and the tombstone panel both need somewhere to put a style index, the position of the style in TombstoneTypeDataBase. So I am adding two JSON-serialized properties on the life: TombstonePanelIdx for the style in use and UnlockTombstonePanelIdx for the list of unlocked ones. Both have internal setters, like CurrentWeekOrder, so outside code cannot change them directly.

Changes go through an EventTombstone event. The helper creates the event, applies it to Life.CurrentLife and saves it in the event store, so the state and the event log stay in step. ApplyTombstone reads the event's EnumTombstoneEvent. ChangeTombStone sets the index in use. Anything else counts as an unlock and adds the index only if the list does not already hold it, so claiming the same reward twice leaves no duplicates. Change does not check that the style is unlocked; I am leaving that to the panel for now. Older saves will lack the list, so I initialize it to an empty list, and its deserialization should be checked. Tests should cover: unlocking the same index twice gives one entry, and a change event moves TombstonePanelIdx without touching the list. The handing-on to the next life is done where a new life is created, and that code still needs a look.